The admin settings pages in the Shop and Portal modules name the flag that Save passes out `saveResult`. The flag is a status code: "0" is an unknown error, "1" means every item saved, and "2" means some items failed. The name is easily mistaken for the boolean that Save returns. Please rename it consistently across these pages, including callers, comments and doc tags, so it reads as a status. Behaviour must not change.

In this settings page, Save returns a bool that the caller stores in actSuccess. Save also sets an out string. It starts at "0", then becomes "1" when saveItemNameList is empty and "2" when it is not. In the "2" case, errorInfo collects an entry for each failed item. The caller maps "0", "1" and "2" to ResponseError("保存失败！"), ResponseOk() and the partial-failure message. Calling that string saveResult sits badly next to the boolean result, and the sibling pages have the same confusion. A clearer name fixes it.

I'll rename the local and the out parameter to saveStatus everywhere, and keep the string codes, messages and control flow exactly as they are. Switching to an enum or a bool would mean editing every page's Save and its branching, which is more than a naming cleanup should touch. The "0" branch is probably unreachable after Save returns true, but I'm leaving it alone. Comments and the `<param>` tags that mention saveResult need updating too. One Portal page uses strSaveResult as its local name, and I'll check whether it should follow. The compiler catches any missed reference. A test only needs to confirm that saving still returns the same response for full success and for partial failure.